Saving a transaction fails or stores the wrong date on machines whose regional settings do not put the day before the month. The add date and modify date are meant to hold just today's date, with no time. On a US-style culture, saving on any day after the 12th throws an error, and on earlier days the day and month are silently swapped. The same happens across the sale, purchase, maintenance and inward screens. The stamp should be today's date, with no time, whatever the Windows regional format, so that saves work and audit dates are right.

Every place that fills @TH_AddDate or @TH_ModifyDate in this file uses the same expression. It formats DateTime.Now as "dd/MM/yyyy" and then hands that string to Convert.ToDateTime. The comment above the first one says why: the round trip drops the time, so only the date is stored. It also admits that the parse uses the current culture. That admission is the whole bug. The format string fixes the order as day first, but Convert.ToDateTime reads the text by whatever order the current culture expects.

When the culture is day-first, the round trip works. On a month-first culture such as en-US, a string like "13/…" is read with 13 as the month, so the parse throws a FormatException and the save aborts part-way through building the command. For days 1 to 12 the parse succeeds but swaps day and month, so a wrong date lands in the table with no error at all. The "/" in a custom format is also replaced by the culture's date separator, so the string can change shape depending on the machine. In short, the result depends on machine settings, when all the code wants is today at midnight.

The direct fix is DateTime.Now.Date. It gives the same local date with the time set to zero and never goes through a string. I am not going to pin the format and parse to the invariant culture or use ParseExact with a fixed pattern, even though the current code nudges that way. That would only make a pointless round trip culture-proof, when the only aim of the round trip was to truncate the time, and .Date does that directly. The stored value on a day-first machine stays exactly what it was: today's date at 00:00. Existing rows and any reports that compare on these columns are not affected.

The pattern is repeated. In this file there are several @TH_AddDate sites across the insert and re-insert paths, plus one @TH_ModifyDate in the update path. The same expression appears in the maintenance, purchase and inward screens, which stamp ARVM, ASPURCHASE and ASITH rows. I'll change all of them together and update the comments so they describe the intent rather than the round trip. I'll also search the whole project for DateTime.Now.ToString("dd/MM/yyyy") fed into Convert.ToDateTime, because it is probably used on other screens too. TH_Date and TH_ENTRYDATE still parse picker text with Convert.ToDateTime. That is a separate input-parsing question, and I'll leave it for its own look rather than widen this change.

On edge cases, DateTime.Now.Date is still local time, as before, so around midnight the behaviour matches the old code. AddWithValue will infer a DateTime parameter exactly as it did for the parsed value, so the SQL and column types need no change. Whether the columns are date or datetime, a midnight value fits either.

A test should run the save path, or a small helper that builds these parameters, under a month-first culture such as en-US on a date whose day is above 12. It should assert that no exception is thrown and that the parameter equals today's year, month and day with a zero time part. A second check on a day at or below 12 should confirm the day and month are not swapped. Repeating both under a day-first culture such as en-GB pins down that the result no longer depends on regional settings.